The caliper drawing code reads its scale, its size override, its measured-size fallback, its dash-pattern conversion and its circle/screw primitive through member names that no other drawing routine uses. The fixture and screw drawings each use yet another set of names for the same ideas. Every part type should read these values through one common set of names, so a given setting means the same thing everywhere and changing it affects every part alike. The caliper's rendered output must stay exactly the same: same offsets, fallback rule, dash patterns, hole circles and screws.

DrawCaliper takes every annotation offset from one scale value, currently UnitScale. From it come scalb at 0.02, scale5 at 0.15 and screw_dist at 0.03 of the scale. It picks the dimensions to annotate from ObjectLength and falls back to CurrentDimensions when that vector's length is exactly zero. It converts its two dash patterns with rulerLineStyle, and it draws the five hole circles and five screws through a member called arc. The fixture drawing does the same work through SceneScale, BedDimensions/DefaultBedDimensions, ToStipplePattern and ScrewShapes. The screw drawing uses ViewScale, DisplaySize/BaseSize, CurrentLineStipple and Shapes. These are the same concepts under three vocabularies, and in the DimensionedScrew constructor the underlying fields carry unclear names such as cbj, cao and cap.

The problem is not a wrong result but a naming split. A caller that sets the arrow scale or the virtual size on one part type has no reason to expect the other part types to honour it, and anyone reading the drawing routines has to map each alias back to the same idea. The fix I want is to settle on one shared set of names and have every drawing routine use it: ArrowSize for the annotation scale, VirtualSize with ModelSize as the fallback, ConvertLinePattern for dash conversion, and pPrimitive for circles and screws. The constructor moves to readable names as well: ModelType, pPrimitive, pText, Vertexes, CreateVboComplete and the Offset fields.

Another approach would be to keep each routine's local names as thin properties forwarding to the common members. That keeps the aliases alive and the confusion with them, so I would rather rename at the call sites. Inside DrawCaliper this touches only the scale assignment, the size selection, the two LineStipple calls and the ten primitive calls. The arithmetic stays as it is. The stipple factors stay 2 for the extension lines and 1 for the ruler bodies. The hole radius stays the fixed 4 * 0.001, and the rotation stays -turnAmount * 45 * 1000 about Y. I will update the comments that name UnitScale and ObjectLength so they describe the new members.

For edge cases I need to keep the fallback test exactly as it is: Length == 0, not a tolerance, so a tiny but non-zero VirtualSize still counts as an explicit size. Only X and Z of the chosen vector are used afterwards. HoleOffsets still needs at least six entries here, while the fixture reads indices 0 to 4. Nothing about that changes. The hole circle radius stays independent of ArrowSize, as its comment says.

Beyond this file, the fixture and screw routines switch to the same members, and the screw constructor and copy path move to pPrimitive and pText. That copy path shares the primitive and text model by reference with the source part, so the rename must not turn that into a duplicate. I still need to confirm that ArrowSize, VirtualSize, ModelSize, ConvertLinePattern and pPrimitive are defined once where every part class can reach them, probably on a shared base. I also need to check that nothing outside these routines still refers to the old names.

A test should pin down that the caliper renders the same as before for the same inputs. With ArrowSize set to 1 the derived offsets should be 0.02, 0.15 and 0.03. A zero-length VirtualSize should select ModelSize, and a non-zero one should be used as given. Both dash patterns should pass through ConvertLinePattern with factors 2 and 1, and all five holes should get a circle and a screw from pPrimitive.